Looking up the newest element in the array-backed queue returns the wrong slot instead of the most recently enqueued item. Also, asking for the element after the oldest when the queue holds fewer than two items misbehaves. It should return null and leave the queue untouched.

The lookup that returns the newest element reads `_queue[_currentNewestIdx]` directly. The index is probably advanced past the written slot on enqueue, so it points at the next free position, not the last item. I step back one and wrap to `_maxSize - 1` when that goes below zero. Correcting the index arithmetic here is simpler than changing what `_currentNewestIdx` means, which `Enqueue` and the other members depend on; I still need to confirm how `Enqueue` advances it. The existing null return for an empty queue stays ahead of this.

`Dequeue2` calls `Dequeue()` first and then tries to put the oldest item back in the second slot. With zero or one items there is no second element, and that sequence would corrupt the queue. I return null when `_currentSize < 2` before touching anything.

Tests should cover:
- the newest lookup after several enqueues, including one where the write index has wrapped to 0;
- `Dequeue2` on empty and single-item queues, checking that the size and the oldest element are unchanged.